The printing classes compare the display/verification type against the serviceability limit state under several different enum names, so the same "ELS selected" check reads differently from one class to the next and is easy to get wrong. The combined results tab printer should use the same single, clearly named serviceability member as the other printers, with its ELU/ELS choice unchanged.

In this printer, `_typeVerification` is compared with `EnumTypeAffichage.EtatLimiteService` in three places. The first picks `butMob` from `ResultatsELU[0]` only when ELU checks are enabled, ELS is not selected and the project has ELU results. The second passes "not ELS" to `HasResults` to decide whether the Tabs step prints. The third chooses between the ELU lines and the ELS lines converted through `LigneResultatsELU.ELSToELU`. Other printing classes spell the same test as `verificationELS` or `Verification`. The enum is being consolidated so every caller uses one `ELS` member. That means this file must switch too, or it will stop compiling once the old name goes. I'm renaming the references rather than keeping the old name as an alias, because an alias would keep the confusion alive. A helper property like the `IsElu` used elsewhere would be a larger refactor than a rename needs.

All three comparisons must move together. If the `HasResults` gate and the `lignes` selection disagreed, the printer could check for ELU results and then read `ResultatsELS[0]`, or the reverse. Since only index 0 is read, that would fail on an empty list. A test should pin down that with ELS selected the table uses the converted ELS lines and is gated on ELS results, and that any other type uses the ELU lines. The Synthesis drawing that now compares against `ELS` instead of `IMPRESSION` probably deserves a separate look.